The "my groups" panel misbehaves in a few ways. When a user has no saved groups, the tree is never rebound and keeps showing whatever it showed before, so deleted groups can linger. The group search box, on first setup, lists the wrong entries: it filters on a ParentId of "0" instead of listing the groups that sit under the root. Also, an exception in the resource-loading handler is swallowed silently. The tree should always reflect the current groups (only the root when there are none), the search should offer the real groups, and failures should be logged and shown to the user.

Right now the refresh method builds myGroups from a root node plus one item per entry returned by GetMyGroupList, and each item gets ParentId set to rootId.ToString(). The tree columns, KeyFieldName, ParentFieldName and DataSource are all set inside the branch that runs only when groupList is non-null and non-empty. When the list is empty, the else branch just writes a log line and the tree keeps its old DataSource. After the user removes their last group, the tree never refreshes and goes on showing stale nodes.

The fix I want is to move the column setup and the DataSource assignment after the if/else, so they run every time. With an empty list, myGroups still holds the root, and the tree then shows just that root. The else branch keeps its log call. I'd rather move the block than copy it into the else branch. Copying would leave two copies of the column setup that could drift apart. Columns.Clear() runs before AddRange, so running the setup on every call should not pile up columns. The BeginUpdate/EndUpdate pairing around this code under bInit stays as it is.

For the search box, on the first call (when cbSearch.Properties.DataSource is still null), qryGroups is filtered to ParentId == "0". Every real group gets rootId.ToString() as its ParentId, so that filter probably matches nothing useful unless rootId happens to be 0. It does not express "groups under the root". Matching on rootId directly would work, but rootId's value is local to the other method. What really sets the root apart is that it probably has no ParentId at all, so I'll filter on !string.IsNullOrEmpty(ls.ParentId). That still depends on the root's ParentId being null or empty, which I need to confirm where rootGroup is built. I'll also update the comment above the check to say this. The earlier filter that drops entries whose ParentId equals LangResource.xm_wxsjjz stays. The path that swaps in a new data source once the box is already bound is not touched here, so it still needs a look to make sure it applies the same meaning.

The third issue is in the resource-loading handler. It has a bare catch (Exception) with an empty body, so any failure disappears. I'll name the exception, log its message with ErrorLevel.Error through LogUtil.WriteLog, and show it in an XtraMessageBox. That uses the same Loadresinfo_prompt caption and exclamation icon as the message the try block already shows. The finally block is unchanged, so its cleanup still runs.

Tests should cover three cases. First, refreshing with GetMyGroupList returning an empty list (and null) after a non-empty refresh should leave the tree bound to a list holding only the root. Second, a non-empty list should still bind the root plus its children, with a single name column. Third, on the first setup of the search box, qryGroups should contain exactly the child groups and leave out the root. For the handler, forcing an exception should produce one error-level log entry and one message box, instead of nothing.